The helper that simulates the game server going down and brings it back only exists inside the entry tests. The player-sheet tests also need to check how the game behaves without network. That helper should be usable from every game test suite, not copied into each one.

Today PruebasEntrada has a private CaerServidor. It stops the current ServidorJuego and returns an action. That action starts a new server on the same port, taken from the old Url, and hands over the old Cuentas and Sesiones. I want PruebasJugador to use the same drop-and-restore behaviour. The case is that the sheet warns and keeps what it already knew when there is no network. Copying the method into a second class would let the two drift apart. So I move it up into the shared base PruebaJuego as a protected method, because Servidor already lives there. In the base I use the plain Action and Uri names instead of the System-qualified ones, probably because the base already imports System. I then delete the private copy from PruebasEntrada. Its callers should still work through inheritance with no change, but I should check that nothing there depended on the method being private.

The new player test should pin down a few things. While the server is down, opening the tab shows a GUIMensajeBasico warning and leaves habilidades, recursos, equipo and equipamiento as they were. After restoring the server and dismissing the warnings, raising an attack point still works. That last step shows the restarted server kept the session.